Adding a custom certificate fails when the certificate or key file path contains a space. The command reports that it cannot locate the file even though the file exists. Paths with spaces are common, so these files should load and be sent. The test fixture should exercise that case.

Today DoWorkRbd parses _Certificate and _Key with new Uri and passes the URI's AbsolutePath to File.Exists and File.ReadAllText. AbsolutePath is the escaped form, so a space becomes %20. The existence check then looks for a file that isn't there and throws "Unable to locate the certificate file". LocalPath gives the unescaped local path, so switching the checks and the reads to it keeps a plain path as given. Relative paths still make the Uri constructor throw, and that stays as it is. I'm also changing the host id passed to AddCustomCertificate. Right now it takes the raw _HostId field, so whitespace from piped input isn't trimmed. I'll pass the HostId property instead. Its getter needs ?. so an unbound null doesn't throw on Trim.

For tests, the fixture's MakeCertificate should name its PEM files with a space ("my cert"). Then every existing test that adds a certificate covers this path. A test should confirm that both the .pem and the .key are found and sent. The summary comment on MakeCertificate should mention the space.